Several missile scripts have a guidance helper called isAlive, but it does not check whether anything is alive. It only reports whether the target is within the turning distance. Its result variables have misleading or meaningless names, such as vale, or helicopter in a function that picks among jets. Anyone reading the steering condition is led to think it is a liveness check. The naming should say what the code actually decides: that the target is close enough to turn toward, and which radar candidate was chosen. Behaviour must stay exactly the same.

In GroundD, Update steers toward the target only when the target is non-null, isAlive() returns true, and target.active is set. isAlive itself compares Vector3.Distance between the missile and the target against 1030.1f and returns that result through a local named vale. Nothing in it looks at health or state, and the doc comment already says it assumes target is non-null because Update checks first. RadarGuidance walks mig29, f16, u2, f18, mig31 and f15 in order. Each candidate that is non-null, activeSelf and within its own range (300.1 for f18, 520.1 for u2 and mig31, 500.1 for the others) overwrites the result, so the last one in range wins. Its return value also lives in a variable called vale.

I'm renaming isAlive to InTurnRange, the bool local to inRange, and the int local to choice. A name like IsTargetInRange would be too generic because RadarGuidance also does range checks. "Turn range" ties the name to what it gates, which is the Slerp turn. I'm not touching the thresholds, the if/else shape, or the order of candidates, so the last-wins priority stays as it is.

The same pattern shows up in Missile2, Missile4, St2Sparrow and SParrowd, and they need the same rename so the codebase reads consistently. Missile2's version does its own null and active checks, and I keep those. The helpers are private to each class, but I still need to search for any other caller of isAlive, such as a SendMessage string or another script, before I treat the rename as complete. A test should fix in place that the missile turns only below 1030.1 units, and that RadarGuidance returns the same index as before when several targets are in range.